The server-call test that clicks "Restart" on the prompt only checks that the active scene ends up as "Startup". That misses the case where the restart skips the Bootstrap scene. The test should confirm the restart goes through Bootstrap first and then Startup, in that order.

Right now the test clicks the prompt's ConfirmButton, runs the engine for 0.3 seconds with EngineHost.RunFor, and asserts that SceneManager.GetActiveScene().name is "Startup". That only checks where the flow ends. If the restart jumped straight to Startup and skipped Bootstrap, the test would still pass, even though Bootstrap probably does initialization the restart depends on. Checking the active scene at an earlier moment isn't reliable either, because both loads can finish inside the same RunFor window.

So I'll subscribe a handler to SceneManager.sceneLoaded just before the click. It records scene names into a list, and I unsubscribe it after RunFor so it doesn't leak into other tests. Then I assert that the first two recorded names are "Bootstrap" and then "Startup". Taking only the first two keeps the assertion focused on the ordering. It won't break if later additive loads happen. The test needs a List and a Take extension, so I need to confirm the file's usings cover them.